Scene names, along with tags, prefab paths and image paths, can only be reached by creating an object first. Their values sit in ordinary mutable fields, so any holder can overwrite a scene name at runtime. They also cannot serve as compile-time constants. I want all of these reachable directly through Constant without instantiating anything, and fixed at compile time. Every scene string must stay exactly as it is, including the ones whose member name differs from the scene's file name, so that scene loading keeps working.

Right now SceneName is a plain public class. Each scene is a public instance string field: MainMenu, WorldMap, Gameplay and the tournament and shop scenes, down to RuneScene. To read one you need a SceneName instance. Because the fields are neither const nor readonly, any code holding that instance can reassign them. Tag, PrefabPath and ImagePath have the same shape. The existing test calls new PrefabPath().Tower(2, 3, 1), which shows that instantiation is how these are used today.

The root of the problem is that these are lookup tables of fixed strings dressed up as objects. Nothing about them is per-instance. Yet every caller either allocates one or keeps a shared instance around. Meanwhile, callers import Constant as a namespace, which can only group types, not hold values directly. I also want loose constants to live next to these groups, such as an ItemType-derived currency value and the language map. A namespace can't hold those, so Constant needs to become a type.

My plan is to make Constant a static partial class and nest SceneName inside it as a static class whose members are const string. Tag, PrefabPath and ImagePath get the same treatment, each in its own file, and a separate file holds the extra constants. Being partial lets each group stay in its current file instead of collapsing everything into one large file. I considered two alternatives. One is making each class static at the top level and leaving Constant as a namespace, but that still gives loose values no home. The other is only marking the fields readonly, but that keeps the instantiation and still rules out const use in switch labels. Neither is enough.

The values themselves must not drift. The doc comment on SceneName already warns that some member names differ from the scene they name: Gameplay is "GamePlay", RequireBuyItemPopup is "RequireBuyItemScene", and TournamentRewardScene is "TournamentRewardsScene". These strings have to match the scenes in the build exactly, so I am carrying every value over unchanged and touching only the modifiers. Making them const means the strings are inlined into callers at compile time. Within one assembly that is fine. It does mean any future rename must recompile everything that reads them, which the normal build does anyway. PrefabPath and ImagePath keep their method bodies and just become static, so the id, level and branch ordering and the odd RuneIcon star-before-id order are unchanged.

The wider fallout is in the callers. Every file that currently does using Constant; as a namespace import has to switch to using static Constant;. That keeps bare SceneName, PrefabPath and Tag references resolving as nested types. Any place that does new SceneName(), new Tag(), new PrefabPath() or new ImagePath() will stop compiling and needs to read the members statically. Fields that cache such an instance probably exist too and need a look. The test must drop its new PrefabPath() and call Constant.PrefabPath.Tower instead.

For tests, I want to keep the assertion that Constant.PrefabPath.Tower(2, 3, 1) yields "Towers/tower_2_3_1", since that pins the id, level, branch order. It would also be worth asserting the three mismatched scene names against their literal strings. Those are the values most likely to get "corrected" by someone tidying up, and a wrong one only shows up as a failed scene load at runtime.